Order lines and combo lines have no per-item price field. A service-charge entry also cannot reach the combo line or the tee-time line it belongs to. So the view model cannot price or total service charges for combo and tee-time lines. It needs those values available for correct totals.

Today `OrderDetails` and `ComboOrderDetail` carry no item price of their own. The class that holds `CreatedAt`, `UpdatedAt` and `EntityComponent`, probably the line-item service charge model, has no way to get back to the line it applies to. The view model now needs a combo line's service charge summed from its `OrderLineItemServiceCharge` entries and rounded to cents with `MidpointRounding.ToEven`. Pricing those lines also means knowing each item's price. I am adding a nullable `decimal? ItemPrice` to both `OrderDetails` and `ComboOrderDetail`. The API payload may not send a price for every item, so it must stay null there rather than default to zero.

I could look up the parent line by id instead. A navigation property is simpler, so I am adding `OrderLineItem` typed as `ComboOrderDetail` and `TeeTimeInventory` typed as `OrderDetails`. Either can be null, so callers have to check before using them. I still need to check how these models are mapped or deserialized. A test should check the rounding of a summed service charge, and the case where `ServiceCharge` is null on every entry, which should give zero.